After signing in for the day and then pressing 退出, the account bar still treats the day as signed. It keeps showing the "today already signed" state instead of offering 签到领BT币 again, and that entry should prompt for a login. A logged-out account should carry no sign status, no matter which 退出 was used. Two debug paths also misbehave. The update-panel preview opens its dialog before the main window is shown. The suggestion check prints its result after a fixed short wait, so a slow cold-start reply can be reported as not expanded.

Today the AuthStore.Shared.Changed handler only calls BuildAccountBar(). The bar is built from whatever sits in _signStatus, and nothing clears that field when the account logs out. A sign done earlier in the session therefore survives the logout, and the rebuilt bar keeps showing the greyed "今日已签到" entry. There is more than one 退出 path. I don't want to chase each one, so the reset belongs in the single place every auth change goes through. When the Changed handler finds the store is no longer logged in, it sets _signStatus to null and then rebuilds. A logged-in change leaves the status untouched, so a token refresh doesn't wipe a valid sign.

The panel debug mode awaits ShowDialog(this) from the startup path, which runs before the window is shown, and a dialog needs a shown owner. I'll wait on a TaskCompletionSource completed from Opened. I subscribe first and then check IsVisible, so a window that is already visible doesn't hang waiting for an event that already fired. The suggestion debug path used a flat 300 ms delay before printing. I'll poll _suggestPanel.IsVisible every 100 ms for at most 50 rounds and print as soon as it opens, so a slow reply still gets reported and the wait stays bounded.

The account test should pin the logout behaviour down. It should keep a demo user, click 签到领BT币, and wait until 今日已签到 shows. Then it clicks 退出 and checks that the entry is offered again: clicking it should bring up the login dialog rather than do nothing.